The agent settings grid has three ways to create a row: add, copy, and insert. Each one places the new row, hooks up change tracking, selects it, and marks the view dirty. Each does this in its own slightly different way, for example in when the row is subscribed relative to being inserted. I want all three to behave the same: the new row goes right after the selection, or at the end when nothing is selected. It gets tracked and selected, and the view is marked dirty. Future fixes should then apply everywhere at once.

Right now `AddAgent`, the copy method, and `InsertAgentRow` each repeat the same four steps: insert into `AiAgents`, call `SubscribeToAgentEntity`, set `SelectedItem`, and call `SetDirty`. They do not agree on order. `AddAgent` subscribes before inserting, while the other two insert first and subscribe afterwards. `AddAgent` also has its own branch for the no-selection case, appending at the end. The other two always insert after a known item. That drift is exactly what I want to end. I will pull the shared steps into one private helper that subscribes, inserts at `IndexOf(SelectedItem) + 1` or at `AiAgents.Count` when nothing is selected, selects the row, and marks dirty. All three callers will go through it.

The copy method currently inserts after its local `item` instead of after `SelectedItem`. I still need to check that `item` is always the current selection there, so that routing it through the helper does not move where the copy lands. `InsertAgentRow` keeps its early return when nothing is selected and still invokes `CommitPendingEdits` first. Subscribing before inserting now becomes the rule for all three paths, which seems the safer order if a collection-changed handler looks at the row. Tests should check the position after a middle selection, the position with no selection, that the new row is selected, that the view is dirty, and that editing the new row is tracked.